The UI test setup fails on a machine where the LocalApplicationData folder does not exist yet, such as a fresh CI agent or a new user profile. Setup should clear any leftover saved test settings when the folder exists, and simply carry on when it does not, so tests start clean either way.

To mimic a first start, the setup points XDG_DATA_HOME at DataHome. It then walks every company directory under the LocalApplicationData special folder and deletes any "WindowsApplication1.Tests*" subfolder before calling ProgramSettings.Default.Reload(). Directory.GetDirectories throws DirectoryNotFoundException when the folder is missing. Also, when GetFolderPath finds no such folder it probably returns an empty string, and GetDirectories would reject that too. So on a clean environment the setup crashes before any test runs.

I could wrap the loop in a Directory.Exists check. Instead I'll use Directory.CreateDirectory on the path, which returns a DirectoryInfo whether or not the folder was already there. I can then enumerate with DirectoryInfo.GetDirectories and delete with Saved.Delete(True). This also keeps the folder in place for the settings store that saves into it later. An empty path would still fail, so that case is worth a look. A test should start from a missing LocalApplicationData and confirm that setup succeeds and leaves no old settings.